The scan-tab tests can only build a main window around one fixed project: crowns on 14 and 36, scanned as two stone models in occlusion. The hybrid jaws impression test needs the same kind of window with a one-jaw hybrid project, so it repeats the whole setup by hand. That copy includes the uninitialized window, the temp folder, the reflection setters and the tab creation. The two copies can drift apart. Test setup should let each test choose the scan mode and define its own teeth and jaws. The window should still be built the same way, by the window's own code.

Today WindowWithAnOcclusionProject creates an uninitialized MainWindow and suppresses its finalizer. It makes a "scantab-" temp folder and builds a DentalDefinition with ScanMode TwoJawsInOcclusion, then places the 14 and 36 stump crowns on it. It wraps that in a DentalProjectModel and sets Measurement.ProjectName. It then goes on to wire up the TabListVm and tabs. Only the definition is specific to occlusion. Everything else is the generic way to stand the window up without its constructor, which connects the scanner and runs the licence check. The hybrid test in the other class copies all of that, including its own Set helper and its own call to CreateTabVms.

I split the helper in two. An internal static WindowWithAProject takes a ScanModeTypes, an Action<DentalDefinition> and an out list of tabs. It builds the definition with the given scan mode and lets the callback fill in teeth and presentation modes. WindowWithAnOcclusionProject becomes a thin wrapper that passes TwoJawsInOcclusion and the existing 14/36 teeth, so the occlusion tests keep their behaviour. A scan-mode parameter plus a callback keeps the builder small. The alternative, a parameter per detail (tooth list, presentation mode), would not cover the hybrid PresentationMode without growing each time. The method needs to be internal so the other test class in the same assembly can call it.

The hybrid test then calls ScanTabTests.WindowWithAProject with OneJaw, tooth 14 and HybridScan on the upper jaw. It still needs some things the builder does not hand back. It sets Viewer3D through reflection, reads m_tabListVm from the window and takes window.WorkflowGuide. It gets the project from the first tab's Measurement.ProjectModel and the folder from ProjectDirectory.Path. Its System.Runtime.Serialization using becomes unused. One difference needs a look. The hybrid setup calls SO.ScannerInfo.DeviceInfo.CreateInstance and uses a "hybrid-" folder, while the builder starts from VirtualScanner.Scanner and a "scantab-" folder. I should check that the builder's scanner setup covers what the hybrid test needs.

Both existing tests should pass unchanged. The occlusion tests should still get upper, lower and vestibular tabs. The hybrid test should still scan in its tab and have its patch end the hybrid step, now with a window built by the shared code.